The save/load tests for projects miss several things a user relies on when opening a project. Today they check channels, languages, pages, scenes, scheduler and ETS parameters, and one kind of damaged file. They do not check that communication objects and their group addresses survive a save and reload. They do not check that an unsigned or missing file is refused with the right message. They do not check that an older version-8 project still opens as version 9, or that a newer file is refused and leaves the open project alone. Scene rules from the Scenes tab are also untested. All of these need coverage.

The current round-trip test saves a project with two channel names, a page text, a scene, two scheduler scenarios and an ETS parameter. It then loads it back up to the step that needs WPF. Communication objects are not in that project at all. The plug-in imports them from ETS, with their function, transmission priority and associations to group addresses. A regression in how they are written or read back would go unnoticed. I want the saved project to carry one such object, CO_Ch1_Switch, with Function "Switch" and the alarm priority. It should have one sending association to a three-level group address, Ground floor 1 / Light 2 / Ceiling 3. After loading, I compare each field, including the names and numbers of the middle and main groups. That way a lost parent link shows up too.

The checksum test only alters one word and expects the content error. Two more paths matter to a user. One is a file whose appended checksum comment is missing, which should give the same content error. The other is a file that no longer exists, which should give the not-found message. I fold these into one test with a small helper that returns the exception's message. I also switch from building a ResourceManager by name to the generated CTEdit.Properties.Resources accessors. A renamed resource then fails at compile time rather than silently comparing against null. Whether those accessors are reachable from the test assembly still needs a look. At the end the original bytes are put back, and I keep the check that the restored file loads up to the WPF step, so the test proves the rejections came from the alterations.

Version handling is the riskiest part of loading. I build a version-8 file from a fresh save by removing the trailing signature and the attributes version 9 introduced, SDcardProgrammingRequired on the root and IsInEditMode on each layer. Then I set Version and re-sign the file the way ProjectSave does. Loading stops at the WPF step before the project is fully built, so I cannot inspect the result directly. However, ProjectSetup logs "ProjectSetup: load project version=9". I route the plug-in logger through an Ets3LogListener into a Trace listener that writes to a StringWriter. Both the logger and the listener are reset in a finally block so other tests stay quiet.

Saving the same document as version 10 must throw UnableToLoadProjectFileException. The important edge is that mData.Project stays the very same instance, so a refused file never replaces the user's open work. Assert.Same pins that.

For scenes I add a direct test of the Scenes tab rules. GetChannelValues must return the same ChannelValue for a channel on repeated calls. IsConsistent must stay false with no name, with a name but no used channel, and with a used channel whose function value is empty. It becomes true once the value is "150". ValidateChannelValues must leave that value unchanged, because the shipped position format names no range parameters.

The new names need usings for Diagnostics, the ETS helper types and enumerations, the exceptions namespace and the two log namespaces, and System.Resources can go. The class summary and the round-trip test's name should mention communication objects and scene rules. In neighbouring test files I also merge small tests into their larger siblings. XmlLibRuleTests gets its own copy of the sample project text, so it no longer depends on another test class.